On the My Schedule page, submitting a schedule change while the server is unreachable crashes or leaves the request hanging with no feedback. The user should see the usual connection error instead, like the app's other screens do when the network is down.

Right now the submit handler in MySchedulePage builds the request with the endTime header, then awaits client.SendAsync and reads the body with ReadAsStringAsync().Result. When the send fails (no network, DNS failure, server down), SendAsync throws and nothing catches it, so the handler stops partway and the user never gets a message. The success check after that only compares the body to exactly "Ok" and never looks at the HTTP status code.

I'll wrap the send and the read in a try/catch and set resultStr to an empty string on any exception. An empty string is not "Ok", so it goes down the existing failure path and the user sees the connection error message that is already there. That keeps this page in line with how I'm handling failed sends in MainPage and RegistrationPage, where an unsent request is treated as a non-Ok reply. I'm not adding a separate dialog. A test should check that a thrown send leads to the error alert and not a crash.